Several endpoint grids (tasks per endpoint, policies per endpoint, and endpoints with last poll) build endpoint node ids with a bare literal 0 as the parent. That zero carries no stated meaning, so a reader cannot tell that it stands for the "all endpoints" parent. The parent should be named explicitly so the intent is clear and easy to maintain, with ids generated exactly as before.

In three places the data handlers read rows (from OUTER APPLY queries for tasks and policies, and from a plain endpoint query with last poll) and build an anonymous object whose EndpointId comes from NodesIdsHelper.GenerateEndpointNodeId(reader.GetInt(0), 0). The second argument is the parent node, and 0 here means the "all endpoints" node, but nothing in the call says so. The same cleanup is going on nearby: isMove is being renamed to isCopy to match its real meaning, and the LDAP tag types 2 and 3 are being replaced with TagType enum values. I want to treat this magic zero the same way.

NodesIdsHelper already has an AllEndpointsNodeId, and passing it states the intent directly, so I prefer it over adding a local constant or a comment. My assumption is that its value is 0. I still need to check that, because if it differs, the generated ids would change and tree selection from these grids would stop matching. Nothing else about the rows changes. A quick test or assertion should confirm that GenerateEndpointNodeId(x, NodesIdsHelper.AllEndpointsNodeId) gives the same id it gave with 0. I'm leaving GenerateTagNodeId(associationId, 0) elsewhere as it is, because its zero may mean a different parent.